The form has two places that put the chart on the clipboard: the statistics export, and the path just before Print_Graph. Each builds the same clipboard payload inline, a bitmap plus a PNG stream, because Mono's clipboard keeps no bitmap. Having the same steps written out twice invites the two from drifting apart, and printing under Mono depends on that PNG being there. I want one shared way of copying the chart, used by both paths, with the same clipboard content as today.

Today both the export handler and the print path save the chart with courbe.SaveImage into a MemoryStream as BMP and build a Bitmap from it. Each then creates a DataObject holding that bitmap under DataFormats.Bitmap, saves the bitmap as PNG into a second MemoryStream, attaches it under the "PNG" format, and calls Clipboard.SetDataObject with copy set to True. The two blocks are identical apart from their comments, and the print one points back to the export one. Print_Graph probably relies on the PNG entry when running under Mono, so any later edit to one copy but not the other would quietly break printing there.

I'll move the DataObject and PNG steps into one private sub, CopieCourbe, that takes the Bitmap. Both callers keep their own Using block around the chart stream, because the Bitmap is created from ctxmem and the copy has to happen while that stream is still open. I keep the bitmap creation at the call sites rather than also moving SaveImage into the helper. That keeps the helper to one job: putting a given image on the clipboard in both formats. The single comment on the helper explains why the PNG exists and says that Print_Graph is what reads it.

Behaviour should not change. There is the same format name "PNG", the same SetDataObject call, and the PNG stream is still not disposed, since the clipboard data keeps pointing at it. A test should check that after an export and after a print, the clipboard holds both a bitmap entry and a readable "PNG" stream of the chart. Under Mono, Print_Graph should still find the image.